When a cooked dish in Nuongthitdemo is carried to the fridge (Tulanh), the fridge punches and plays its sound, and the dish object is destroyed. Nothing is recorded, though. The fridge stock and the per-dish counts stay the same, so stored food simply vanishes. Storing a dish should add one to the total fridge contents and one to the count for that particular dish.

Today the fridge coroutine waits 2 seconds, punch-scales ManagerObjectAll.manager.Tulanh, destroys obj, plays Sound_5 and waits again. It never touches ManagerSave, so neither TuDoAn nor any MonAn counter moves. The dish has to be counted before Destroy(obj) takes effect, because after that I can no longer read what it was. The only thing that tells me which dish it is is the sprite on its SpriteRenderer. So I read the sprite first, add one to TuDoAn, and compare the sprite against the known dish sprites. sprNguyenLieu[1], [3] and [5] map to MonAn1 through MonAn3. sprNguyenLieuMax5[0] through [3] map to MonAn4 through MonAn7. I use sprite identity rather than adding a dish-type field, because the sprite is already what the rest of the code uses to tell dishes apart.

Edge case: a sprite that matches none of these still raises TuDoAn but no MonAn counter. That probably deserves a look, along with whether those array slots really are the finished dishes. I also need to check that ManagerSave's setters persist the values and that the screen reading these counts refreshes. A test should store each of the seven dishes once and assert TuDoAn rises by seven and each MonAn counter by exactly one.